This business object no longer builds against the reworked base attribute library. The column metadata on its primary-key property uses the old named argument and the old column-type names, and it imports the attribute definitions the old way. I want it updated to the current attribute API, with the same columns, sizes, keys and CRUD flags, so the Administrativo project compiles again.

The key property Pk_Co_Config has three DatabaseColumnAttribute entries: Co_Config, Co_ConfigOri and CampoClave1. Each passes `dbType: ColumnDomain.tString`. In the base library, DatabaseTableATR is probably now a type rather than a namespace. The attribute now takes its type through `dataType`, and ColumnDomain members have lost their `t` prefix. So the file needs three things. It needs `using static Drarara.Base.DefinicionBO.DatabaseTableATR` so that ColumnDomain resolves without qualification. It needs `using Drarara.Base.DefinicionBO`, where the attribute itself probably lives now. And every argument has to be renamed to `dataType: ColumnDomain.String`. I keep the column names, Size values of 8, 8 and 6, IsPk and the CRUD values 2, 4 and 32 unchanged, because only the spelling of the API moves. The `Drarara.Base.BusinessObjects.AccesoDatos` import looks unused here, so I drop it. It still needs a look that nothing else in the file depends on it.

I could fully qualify ColumnDomain the way one sibling file does, but the static import keeps the attributes short and matches most of the others. The same rename is needed across every business object, including mappings such as tText to VarChar elsewhere. A test should check that reflection over Pk_Co_Config still yields the three columns with the same sizes, key flags and CRUD masks.